When a player is polled and nothing about it has changed, the stored status must still record that poll's time as the last monitor time. Otherwise a later server failure is timed from an older poll and looks longer than it was. This behaviour needs a test that keeps it from regressing.

The manager is a singleton from CloudPlayerManager.GetInstance(). It keeps per-player statuses in the private _mapPlayerStatus dictionary, keyed by PlayerID. It fills that map through the private _add_status_by_playerInfo and _update_status_by_playerInfo, both taking the player info, a time, and a status slot. I am not going to change the production code here. I want a test that pins the rule: a poll that finds nothing changed still moves LastMonitorTime forward. Any failure detected afterwards is then measured from that poll, not from the first one. Whether the current update path already does this still needs a look, and the test will answer it.

Both methods are private, so I call them through reflection, as the existing Rule<T> helper style suggests. The third argument of the add call comes back through the args array. I read the status object from added[2] after the call instead of looking it up again. I build the player with the existing Player helper: zero offsets and identical current and expected content, so the update sees no change. Then I call update at Now plus ten minutes and assert that LastMonitorTime equals that time. Because the manager is shared across tests, I remove the entry from _mapPlayerStatus in a finally block so that no state leaks into other tests.